Callers in the game code, such as the board logic and the scene controllers, want to query level information without always saying whether the level is a bonus level. Today GetLevelStars, GetScoreForStars, GetEscOrFallObj, getAllFallItems and GetMode all require that bool, even though most calls are for regular levels. Code written against the simpler call shape does not compile. There is also no constant that names the default "normal" (moves) mode. Please make regular-level queries the implicit default and give the normal mode a name.

Right now LevelData's level queries all take a trailing IsBonusLevel bool with no default. That covers GetLevelStars, GetScoreForStars, GetEscOrFallObj, getAllFallItems and GetMode. GetEscOrFallObj, getAllFallItems and GetMode pass the flag to PrepareLevelData. GetLevelStars hands it on to GetScoreForStars. The mode constants start with MODE_MOVES = 0, but nothing is called "normal". Code being written for the board and the scenes probably calls these with only the level number and compares against a normal-mode name, so it will not compile.

I could add overloads without the bool, but a default value of false does the same job with less code. It also keeps a single body for each method. I will alias MODE_NORMAL to MODE_MOVES instead of giving it a new number, so moves-mode levels keep reading as 0 and any switch on GetMode keeps working. A separate value would split one mode into two.

Existing callers that pass the bool explicitly keep working unchanged. The risk is a bonus-level call site that leaves out the flag and silently queries a regular level instead. Bonus code paths should still pass true, and I still need to check whether any caller expects the arguments to be required. A new LevelMode enum also numbers Moves as 0, and that matches the constant. Tests should check that GetMode(n) equals GetMode(n, false), that GetLevelStars with a score at or above the three-star threshold returns 3 without the flag, and that MODE_NORMAL equals MODE_MOVES.